Starting any oscilloscope mode (auto, timed or triggered) currently starts the device as soon as the recording is prepared. The screen, however, still has to send the measurement points afterwards, so the device can begin streaming before the channels it should stream are configured. The device should only start once the screen has finished sending the measurement points. The facade tests that drive the oscilloscope through the state machine must then start the device themselves, the same way the screen does, or they will see no data.

Right now StartRecording in the WPF business layer takes the oscilloscope lock, sets _recording, clears _oscilloscopeBuffer and then calls CommunicationFacadeSwitcher.CommunicationFacade.StartOscilloscope(). Every StateMachine.Start*Oscilloscope entry point probably ends up there, so the device is running before the screen has sent its measurement points. That ordering is the root of the problem. It is not a race I can fix with a delay. Setting up the recording and starting the hardware are separate steps, and only the caller knows when the second one is allowed.

I am dropping the StartOscilloscope call from StartRecording and adding a doc comment explaining that this method only prepares the recording and the screen starts the device. The alternative of passing a callback into StartRecording to send the points first would couple the business layer to the screen's channel setup. Going by the test's doc comment, OscilloscopeSettings.StartOscilloscope is the place that already sequences this, so it is the natural owner. I still need to confirm that this method actually calls the facade's StartOscilloscope after sending the points. Otherwise the real UI would never start the device.

The facade tests in the oscilloscope section call StateMachine.StartAutoOscilloscope, StartTimedOscilloscope and StartTriggeredOscilloscope directly and wait with SpinWait for timestamps, the time-up callback or the trigger callback. Without a start they would wait until the 10000 ms timeout and fail. Each of the three needs a Facade.StartOscilloscope() call right after the state machine call. The order matters: the recording has to exist before data arrives, so early samples land in the right series. I will also extend the doc comment so it states this ordering and the tests keep pinning down the same sequence the screen uses.